The button-tips popup plays its sounds on the generic SE audio channel. This covers the cancel and quit clicks and the sound when the tips view opens. The project is consolidating audio channels, so that UI sounds go through one UI channel and scene sounds go through a scene-effect channel. Until this popup follows that scheme, its sounds get the wrong per-channel volume and muting, and may break once the old channel names are retired.

Right now this controller calls AudioT.PlayGeneralAudio with AudioChannel.SE in three places. Two are the btnCancel and btnQuit onPointerClick handlers, both using sound 4U. The third is the show path right after UIManager.ShowView, using sound 14U. Across the codebase, callers pick between several overlapping channel names: SE, UI, UISound, General, and even an ASEnum value. The consolidation maps these onto a smaller set, namely Ui for interface feedback and SceneEffect for game-world sounds. This popup is purely interface, so all three calls move to AudioChannel.Ui. The sound IDs, the guard checks on _uIBtnTipsView and the input unlock stay as they are.

I keep the explicit channel argument at each call site rather than adding a per-view default. That matches how every other controller is being updated. The task view's close button goes to SceneEffect, not Ui, so "button click means Ui" isn't a rule I can rely on. I need to check whether anything else in this file or its callers still references SE. If SE is being removed from the enum, a build catches the rest. A quick check should confirm that opening the popup and pressing cancel or quit routes audio to the Ui channel's volume setting.